When a multi-row insert reaches this trigger and some inserted rows carry no PRC_ID (NULL), or several share the same value, each pass of the per-row loop picks up the wrong rows: it can process all the NULL-ID rows together or repeat them. Every inserted row should be handled exactly once, with its own column values.

Right now the trigger opens a cursor over PRC_ID from INSERTED. For each fetched @id it reads the row's values back from INSERTED using ISNULL(PRC_ID, 0) = ISNULL(@id, 0). That lookup only identifies a single row if PRC_ID is unique and non-null. If PRC_ID is NULL, every NULL row matches, and so does any row whose ID really is 0. Duplicate IDs fail the same way. The loop then runs once per cursor row but pulls a whole group of rows each time, so data gets duplicated or mixed up.

INSERTED has no other reliable key here, so I want a per-row identity of my own. I'll copy INSERTED into a temp table, #PRC_Dodane, and give each row a ROW_NUMBER() called NrWiersza_Dodane. The ordering is arbitrary, and that's fine because I only need uniqueness. The cursor will fetch both the row number and PRC_ID. The lookup later in the loop will filter the temp table on the row number, so @id keeps its existing uses. Whatever else in the loop still reads INSERTED by @id needs a look. A test should insert several rows with NULL PRC_ID plus one with PRC_ID 0 in a single statement and confirm that each row is processed exactly once.